When the equation-to-MathType conversion finishes, the progress window can stay on screen for a moment after the caller shows its completion message, so the message and the leftover progress window overlap. The progress window should already be closed by the time the caller's completion message appears, and its message loop should still end normally.

Right now MarkFinished only sets _finished = true. Word's thread writes state, and a Timer on the form's own STA thread reads it later and closes the form. So MarkFinished returns straight away, and the form stays up until the next timer tick. Meanwhile Word's thread goes on to show its message box. I want MarkFinished to close the form synchronously. If the handle exists, I call Invoke with Close on the form's thread, so the window is gone before the caller continues. Invoke is the right choice over BeginInvoke, because BeginInvoke would bring back the same race.

There are edge cases. If the handle isn't created yet, Invoke would fail, so I only set the flag and rely on Load closing the form. That path still needs a check that Load really honours _finished. If the form is disposed, or it closes between the check and the Invoke, Invoke can throw, so I wrap it in a try/catch and ignore the exception. The timer's own close path stays as it is and must tolerate a form that is already closed. I also update the class comment. A test should confirm the form is no longer visible when MarkFinished returns, and that calling it before the handle exists doesn't throw.